Parsing and formatting of SI values in ScientificDouble misbehaves in several ways. A value typed with a unit, such as "10mV" or "1.5GHz", parses to 0 instead of 10m or 1.5G. Exponent notation such as "1e-3" or "1E3" is misread. On machines whose decimal separator is a comma, "4.7k" and similar text is read and written wrongly. Very large or very small values crash ToSIString instead of using the Z or z prefix. Editing the value text never marks the value as Modified. All of these should behave sensibly, whatever the machine's culture.

Today ParseSI finds its prefix with a regex that takes the first run of one or two letters (or '|' or 'µ'). In "10mV" that run is "mV", which falls to the default case of the switch, so the result is 0. The number is then built by removing every occurrence of that symbol from the whole string, not only the matched one. The same regex also grabs the "e" of "1e-3" as a prefix. To fix this I want the prefix to be a single letter, with "da" as the one two-letter case. A negative lookahead should skip an e or E that is followed by an optional sign and a digit, so an exponent stays part of the number. The number should be the text before the match, taken with Substring(0, m.Index). Anything after the prefix, such as a unit, is then dropped: "10mV" gives 10m and "1.5GHz" gives 1.5e9. "1e-3" and "1E3" then find no prefix at all and go through the Convert.ToDouble branch, which already handles exponent form. "da" has to come first in the alternation so that it wins over a bare "d".

The second problem is culture. double.TryParse, Convert.ToDouble, the DECIMAL_FORMAT ToString and the "{0:0.#####}" formats in ToSIString all use the current culture. Under de-DE, "4.7" is read with the dot as a group separator, and output is written with a comma that the parser then cannot read back. I pass CultureInfo.InvariantCulture everywhere, using NumberStyles.Float for TryParse, so the text round-trips through a decimal point on any machine. This matches how the related expression code is moving to invariant output in ComplexToString and the condition parsing. I probably still need to look for other places that build numeric text for the parser.

In ToSIString, an exponent of 21 or more leaves unitSymbol null. The fallback then divides by 10^24 and indexes symbols[8], but symbols has only 8 entries, so it throws IndexOutOfRangeException. The negative branch has the same fallback. I want both to clamp to the last entry, symbols[7], scaling by 10^21, so that 2e21 gives "2Z" and 2e-21 gives "2z". Larger magnitudes then show as big multiples of Z rather than throwing. The comment in the negative loop also claims that 4.7e-6 gives "m" and 4700. The existing test asserts "4.7µ", so I will correct that comment to describe the coarser prefix for -4 and -5 instead.

The ValueString setter writes the value field directly, so Modified never changes from text edits, while the Value setter does set it. I will compare the parsed result with the old value and OR the result into modified. Going through the Value setter would reformat the text the user is typing, which is why the field is written directly at all. Using Equals rather than == means a NaN that stays NaN does not count as a change. The flag is only ever raised here, never cleared.

One edge case is a lone letter e not followed by a digit, as in "5e". It is still taken as a prefix candidate, and that is acceptable. Text that is only a prefix still becomes "0" before parsing. A number that fails to parse still leaves doubleValue at 0 without an exception.

Tests should pin down the following. "2e21" formats as "2Z" and "2e-21" as "2z". "10mV" parses to 0.01, "1.5GHz" to 1.5e9, "1e-3" to 0.001 and "1E3" to 1000. With CurrentCulture set to de-DE, "4.7k" still parses to 4700 and 4.7e-6 still formats as "4.7µ". The test should restore the original culture in a finally block.